The HR feedback screen for trainees (tnd/HRFeedBack.aspx) has no end-to-end UI test. The whole flow goes untested. HR picks a course, then one of its calendars, then an enrolled employee. The HR assessment form's questions should then appear, and the chosen rating and comment should be saved. If any cascade between the dropdowns breaks, or the save stops writing the rating, nothing catches it. I want a test that drives this page through real postbacks against the database with its own fixture data, checks the success message and the stored rating, and cleans up after itself.

The test class already holds UI tests that sign in, load a page with a token, post back with form fields, and then check the database. The test just before this spot ends by deleting per-table fixture rows keyed by a unique ID. It does this by looping over "TABLE:PREFIX" pairs, so I can follow the same shape for the HR feedback page. That page has nothing covering it yet. It has three dependent dropdowns, a repeater of questions with a rating list per row, and a save button.

The data chain the page needs is fairly long. A course has a calendar, and that calendar points to an HR assessment form through ASF_ID_HR. The form has questions in RECT_ASF_QUESTIONS, which refer to an evaluation section and a required rating. The rating comes from SYS_SETUP_RATING. The calendar also needs an institute, and an employee must be enrolled and marked present in TND_ENROLLMENT. I seed all of this with one key, a "U35F" prefix plus ticks mod 100000000, so parallel or leftover runs don't collide. For the rating I use a random number from 900000 up to, but not including, 999999. A fixed value could clash with real ratings, and a random one makes the stored value I check for distinctive. I use the same number as ASF_REQRATING, so the question's rating list should offer it. I write the fixtures as format strings with {0} for the key and {1} for the rating, which keeps the insert list readable.

Next I walk the page the way a user would. I choose the course by its displayed text "(key) Course key" and post back. I find the calendar option by its "Run key" description and assert that its value equals the key. That confirms the cascade filled the calendar list from my course. Then I post back on the calendar and on the employee, sending the earlier selections each time, because the page probably rebuilds its lists from posted values. The generated name of the rating dropdown inside rptTFBDetail isn't known ahead of time, so I pull it from the HTML with a regex. I assert that it is present and that the question text "Applied it?" appears. That proves the questions came from the calendar's HR form.

For the save, I post the button along with all selections, the rating, and a comment in txtOtherComments. I assert that lblMessage reads "Record Saved Successfully". Then I query TND_TRAINING_FEEDBACK joined to its detail rows by TFB_ID, filtered on the calendar, the employee and the comment, and expect TFB_RATING to equal my rating. A success label alone wouldn't show that the right value landed in the right row.

Cleanup matters because this runs against a shared database. In the finally block I first delete the feedback detail and header by TCC_ID. The detail table probably carries TCC_ID too, though that still needs a look. Then I delete the rating by its ID. After that I delete the fixtures in dependency order: enrollment, calendar, institute, course, employee, questions, form, section. The prefix loop works here because each table's key column is PREFIX_ID. Both question and form rows are keyed on ASF_ID, which matches what I inserted. Setup and the test body both sit inside the try, so a failure partway through still cleans up.

No production code has to change. The test should pin down the cascade from course to calendar to employee, the display of questions from the HR form, and the save of the rating and comment for that exact trainee and calendar.